Two bugs in the slot game's spin flow. First, when a spin lands three or more bonus symbols, the player can press Spin again during the short pause before the game moves to the bonus round, and that spin costs credits. Second, a stored multiplier is used up by a line whose match pays nothing, so the next real win pays at x1. Spinning should stay locked until the bonus round starts. The multiplier should last until a line actually pays.

Right now both NoWinCoroutine and the win coroutine set CanSpin = true before they check Reel.BonusSymbols(). That means that when the bonus count is 3 or more, spinning is already enabled while the game waits to change scene. A press on SpinButton in that window starts a new spin and takes credits. The fix is to set CanSpin = true only in the non-bonus else branch, next to CheckIfCreditsEqualsNull and the auto-spin check. Lowering and then raising the flag again would be the wrong fix. The bonus path should simply never turn it on, and the bonus flow probably handles spin state when it returns, which is worth checking. I'm also rewording the comment so it says spinning doesn't come back before the bonus round.

In the win calculation, `win` is table[winLine.Count] * BetPerLine * Multiplied. Any Multiplied > 1 resets to 1, even when the table entry is 0, as it is for a two-symbol match on a symbol that pays nothing. Adding `win > 0` to the reset condition keeps the multiplier for the first paying line. Tests should check two things. First, a zero-paying two-match leaves MultipliedText at "3", and a later paying spin still applies x3 and then resets to "1". Second, pressing SpinButton during the bonus delay leaves credits at "99". A related change elsewhere also stops coroutines when a line number goes inactive.